The report component's image-insert command still calls the message-box language helper through the old LantaDex.Common namespace. That helper, along with the shared resources and log types, now lives under DIAView.Common, so these calls need to point there again for the component to build.

This command opens an OpenFileDialog for jpg, gif and bmp images. Around the ShowDialog call it invokes MessageBoxManager.BeginForSaveLanguage and EndForSaveLanguage, both fully qualified as LantaDex.Common.Helpers. The same pattern appears in the open-template, import and export commands. The export command also reads ExportDlg_Title from LantaDex.Common.Resources.Resource, and another file imports LantaDex.Common.Log. The shared common library is DIAView.Common, which some files already import as DIAView.Common.Helpers, so the fully qualified LantaDex.Common references probably no longer resolve.

I will keep the fully qualified form and swap only the namespace prefix. Adding a using directive instead could clash with other MessageBoxManager types, which I still need to check. The Begin and End pairing around the dialog stays the same, so behaviour should not change. While I go through these files, I will also drop stale using directives and add LantaDex.ReportComponent.XlsIo where it is needed. The build is the main check. A test should confirm that the dialog still opens and that the message-box language handling still happens around it.